Some callers hand `SentAsync` a body they have already serialized to JSON. Today that string is serialized a second time, so the server receives a quoted, escaped string instead of the JSON object. The invest past-performance request is one case. Pre-serialized bodies should go out as the raw JSON.

`SentAsync` passes every body straight to `SendRequestAsync` along with the method and URI. That path probably runs the body through the JSON formatter. For a string, that produces a JSON string literal, so a payload the caller already built ends up wrapped in quotes with its inner quotes escaped. The invest handler's past-performance call likely hands over such a string. The listener would then never see `"AccountNumber":"A-1"` as a plain property.

I'll special-case `body is string`. In that branch I build the `HttpRequestMessage` myself with `StringContent` in UTF-8 and `ContentType.Json`, apply `AddHeaders`, and send it through `SendRequest`. Other bodies keep their current path. Changing every caller to pass objects would touch more code, and some strings may come from elsewhere. One consequence is that a caller who really wants a JSON string literal can no longer get one through this method. I accept that, and I'll document it in the summary. I still need to check that `AddHeaders` and `SendRequest` match what `SendRequestAsync` does, such as auth and base address. A test against a local listener should pin the request path and the unescaped account field in the body. It should also check that a 500 reaches the caller's error delegate.